The mixin name box currently accepts one more character than the menu can hold, so a maximum-length name can be cut off or fail where it is sent or shown. Mixin names, along with cup and flavor names, should be capped at one character less, so every accepted name fits.

The mixin name field, txtMixinName, is a multiline Courier New text box with MaxLength set to 22. MaxLength only limits what the user types or pastes into the box, so a 22-character name gets through. The stricter limit is probably downstream, in a storage record or in the menu display, so the 22nd character is the one that breaks. The cup and flavor name boxes (txtCupName, txtFlavorName) are the same size with the same 22 limit. They need to drop to 21 together so the three item types behave the same way.

I am setting MaxLength in the designer and not trimming on save, because a silent cut would hide the limit from the user. Names saved earlier at 22 characters still load into the box, since MaxLength does not check programmatic text. I need to check how those old names are handled. Multiline lets the user add line breaks, and each one may count toward the limit, so that is worth confirming too. A test should show that typing 22 characters leaves 21 in each of the three boxes.